The web-service repositories each keep the cache they were built with in a private field with a short, unclear name: `dmg` in some repositories, `edv` in others. The name says nothing about what the field holds, and it differs from class to class, so the repositories read inconsistently and are hard to compare or maintain together. The wanted outcome is that every repository refers to its cache under one clear, shared name. Behaviour should stay the same, except that this contact-us repository's save-response handler should call `SetSaveResultAsync` with an explicit value of 10 instead of the two-argument form.

This repository subscribes three handlers on `WebContactUs` in its constructor: `OnReadResponse`, `OnSync` and `OnSaveResponse`. It detaches them in `Dispose`. The handlers use the stored cache in several ways. They read `ContextGuid` for logging and lookups. They read `Context.Guid` when mapping outgoing items. They compare `Source` against `ENSource.WebServiceCache` to decide the last argument to `SaveRangeAsync`. They call `SendData` to push the sync-done packet and the outgoing contact-us packets. All of this goes through a field called `dmg`. Other repositories do the same work through `dmg` or `edv`. Nothing in the name tells a reader that it is the cache.

The fix is to give every repository the same, descriptive member name, `Cache`, and to move this file and its siblings onto it together. Every use of `dmg` here becomes `Cache`. That covers the assignment in the constructor, the subscriptions and unsubscriptions, the logging calls, the `GetAsync` lookup, both `SaveRangeAsync` calls, the `MapAsync` call in the send path and both `SendData` calls. The explanatory comment in `OnSync` that names `dmg.ContextGuid` has to follow, or it will point at a member that no longer exists. The contact-us repository that used `edv`, the calling-log repository and the desc repository get the same treatment. Because every repository now uses one name, `Cache` probably belongs in a shared base type rather than in each class. I still need to check where it is declared and whether any repository not yet moved over still declares its own `dmg` and would hide it.

I could leave the names alone and just add comments, or rename each field privately to something different in each class. Neither fixes the real issue, which is inconsistency. A single shared name is what makes the handlers in different repositories line up when read side by side.

Subscription order and the wrapping in `new Func<...>` stay as they are. The comment already explains why removal still works with freshly wrapped delegates. Switching this file to bare method groups like the other contact-us repository would be a separate change with no payoff here. `Dispose` must keep mirroring the constructor exactly, now through `Cache`. The mismatch the code already notes also stays unchanged. Mapped rows take `e.Connection.Context.Guid`, while lookups use `Cache.ContextGuid`.

The one behavioural change is in `ContactUsInstance_OnSaveResponse`. The call becomes `SetSaveResultAsync(resopnse, e.Connection.cancellationToken, 10)`. I need to confirm what that third parameter means and that it is an optional parameter or overload that callers like the other contact-us repository, which keeps the two-argument form, still compile against. The result is still not awaited, as before, so exceptions from that task will not reach the handler's catch block. I am not altering that here.

For testing, I want a check that constructing the repository subscribes all three handlers on `Cache.Context.WebContactUs`. After `Dispose`, raising those events must no longer reach the repository. A save-response event carrying a known guid should look up the instance through `Cache.ContextGuid` and pass 10 to `SetSaveResultAsync`. An `OnSync` batch on a live connection should still send the sync-done packet through `Cache.SendData`.